Several entries in the holiday list come out on the wrong date. Walpurgisnacht shows in May instead of on April 30. In the French list, Christmas, Ascension, Mother's and Father's Day, the first day of summer and the clock changes are wrong. The Spanish list puts Reyes in June and Ash Wednesday on the wrong day. The US Memorial Day and Grandparents' Day rules are off. On systems whose week starts on Monday, such as a German locale, the two-letter weekday is shifted by one day. All dates and weekday labels should be correct for every country and locale.

Each country table in the Feiertage module fills two columns of the termine array. Column 1 holds the name. Column 2 holds either a fixed "MM/DD" date or a rule that fDatum resolves. The rule forms I can rely on are "OSTERN±n", "MM/DD+nn+XX" for the first weekday on or after a date, and "MM/DD-nn-XX" for the last weekday on or before it. The existing test pins "12/24-00-SO" to 12/20/2026. Most of the bugs are bad data in these strings, not bad logic, so I plan to fix the data and leave fDatum alone.

Walpurgisnacht is entered as "05/30" in three tables and should be "04/30". The Spanish table has "06/01" for Día de Reyes. Since the format is month first, that is June 1, and it should be "01/06". Ash Wednesday is "OSTERN-40", but it falls 46 days before Easter. French Christmas is "12/24" and should be "12/25". "Eté" reuses the summer-time rule, which looks like a copy-paste slip, and should be "06/21". French Ascension is "OSTERN-40-MI". That is not one of the forms above, and Ascension is simply Easter plus 39 days, a Thursday, so "OSTERN+39" is enough. It is tempting to teach fDatum these looser forms. But the odd strings ("05/31-SO", "06/01+14&SO") appear only in the French table, so normalising them to the established three-part form is the smaller and more predictable fix. Mother's Day and both clock changes become "MM/31-00-SO", meaning the last Sunday on or before the 31st. Father's Day becomes "06/15+00+SO", the first Sunday on or after the 15th, which is the third Sunday of June.

For the US table I need to check the anchors. Memorial Day is the last Monday of May. With "05/26+00+MO", a year in which May 25 is a Monday would jump to June 1. Anchoring on "05/25" keeps the result between the 25th and the 31st. Grandparents' Day is the Sunday after Labor Day. Labor Day falls between September 1 and 7, so that Sunday is the first Sunday on or after September 7, which gives "09/07+00+SO". The old "09/01+00+MO" actually produced Labor Day itself.

The weekday label has a separate cause. Weekday is called with FirstDayOfWeek.Sunday, so Sunday is 1. WeekdayName is then called with FirstDayOfWeek.System, which reads that number relative to the locale's first day. In a Monday-first culture the label is therefore one day late. Passing FirstDayOfWeek.Sunday to both calls makes them agree regardless of locale. The same pattern appears in the holiday list fill, the ListView item text, and the four moon-phase columns, so I'll change all of them together.

Edge cases: the "-00-SO" rules depend on the 31st existing, which holds for March, May and October. French Mother's Day has an exception when it collides with Pentecost, and this fix probably doesn't cover it. I'll leave that as a separate issue rather than bend the string format.

For tests, I'll extend the ordering test with small helpers that build a country's list and look up a date by name. The checks for 2026 are Walpurgisnacht on 4/30 in the German list, French Mother's Day on 5/31 and Ascension on 5/14, and Reyes on 1/6 in the Spanish list. I'll also set the thread culture to de-DE and assert that the first German entry, New Year 2026, is labelled "Do", restoring the culture afterwards.